The lock-taken flag in AddHandler and SingletonDomainUnload is named `__gparams`. The name says nothing about its role, which is to record whether Monitor.Enter actually acquired the lock so the finally block releases it only in that case. Anyone reading or auditing this constrained-region locking code has to work out what the flag means. Give it a name that states its purpose, and keep behaviour exactly as it is.

Both methods follow the same pattern. A bool starts false, Monitor.Enter(@lock, ref flag) runs inside a try block after PrepareConstrainedRegions, and the finally calls Monitor.Exit only if the flag is true. That pattern only works if readers trust the flag. Someone who assumes it is generic parameter state could easily "simplify" the finally into an unconditional Exit. The name `__gparams` is unclear and misleading here. The comment in AddHandler already calls it "the flag [that] records whether the lock was really taken", so `lockTaken` matches that comment and the usual .NET idiom for Monitor.Enter with a ref bool.

This is a local rename only: the declaration, the ref argument, and the check in finally, in both AddHandler and SingletonDomainUnload. The two locals are independent, so renaming them cannot cause a shadowing conflict, and no signature or attribute changes. I will not restructure the try/finally or replace it with a lock statement. The explicit form sits inside constrained regions, with PrepareConstrainedRegions calls and PrePrepareMethod, and changing its shape is beyond a naming cleanup. No new test is needed, since behaviour is unchanged. Any existing coverage of adding handlers and of unload should still pass.